The camera screen misbehaves in several ways. When the device has no usable camera, or opening it fails, the screen still goes ahead as if the camera were open instead of telling the user. If video recording fails to start, the screen still claims to be recording. Leaving the screen in the middle of a recording and coming back can crash it. In video mode, tapping the screen tries to focus a camera that isn't in use. The recorder is also never freed when the screen goes away. Each of these should fail cleanly or behave sensibly.

Today the surface callback calls CameraManager.get().OpenDriver(holder) and ignores what it returns. In the manager, the branch for a back camera reads parameters from a camera that is still null. Any failure in setting the preview display is swallowed, and errorMessage comes back null either way. So the activity cannot tell when opening failed. The manager now opens the back camera by its index, closes the driver and returns the exception message on failure, and returns null only when the camera is open. On the activity side I check for a non-null string, show it in a short Toast, call Finish and return before StartPreview. That way preview never runs on a driver that isn't there.

In video mode there are three lifecycle problems. When mMediaRecorder.Start() throws a Java.Lang.Exception, the empty catch falls through, so bRecording becomes true and the button shows the "end" text for a recording that never began. Returning from the catch leaves the state as it was. In OnPause the recorder is stopped and released, but bRecording stays true and the activity stays around. I considered trying to resume recording, but a released MediaRecorder cannot be reused. So I clear bRecording and call Finish, which ends things the same way a second press does. Because the surface can be created again after a pause, the else branch would call SetPreviewDisplay and Prepare a second time. I guard it with a bPrepared flag so Prepare runs only once.

Two smaller fixes round this out. OnTouchEvent sends autofocus requests to CameraManager on every Up event, but in video mode the driver is never opened. I limit it to TYPE_TAKE_PHOTO. The recorder is created as a field and is never released if the user leaves without recording, so OnDestroy now releases it. On the recording-then-pause path that means Release runs a second time, so I still need to confirm a repeat release is harmless here.

Tests should check these cases. With no camera, or a failing preview display, the message appears and the screen closes. A failed Start leaves the button text and bRecording unchanged. Pausing during a recording closes the screen. A recreated surface does not call Prepare again. Taps in video mode do not reach RequestAutoFocus.